The predefined mounting-system types for Renvotro (single-layer, two-layer, the Chronos and trapezoid variants, and the south and east-west elevated systems) are all created with an empty identifier. Nothing distinguishes one from another by that value. Anything that compares, looks up or stores a mounting system by its identifier therefore cannot tell them apart. Each predefined type needs its own stable, unique identifier, and identifiers must not clash with those of other manufacturers. The goal is that the system the user picks is the one that is actually recognised and used downstream.

Today every shared instance on Renvotro.Typ.Gestellsystem (EINLAGIG, ZWEILAGIG, EINLAGIG_CHRONOS, AUFSTAENDERUNG_OSTWEST and the rest) is built with the constructor taking an empty string. That string is probably the identifier that the base class Galnelio.Typ.Gestellsystem uses for equality, lookup or persistence. If so, all eight instances are effectively the same value, and any code that resolves a type from its identifier ends up on whichever one it finds first. The Zenlalio instances have the same flaw, so I will give them identifiers too. In the PVscout code I am also passing the computed systemTyp to erzeugeIGestellsystem instead of the hard-coded EINLAGIG. That fix only pays off once the types are distinguishable.

I could derive the identifier from the field name by reflection, or rely on reference identity. Reflection is indirect and fragile under renaming. Reference identity fails as soon as a value is stored and read back. So I write explicit literals that include the manufacturer and class: "Renvotro.Gestellsystem.EINLAGIG" and similar for each field, and "Zenlalio.Gestellsystem.…" on the Zenlalio side. The prefix matters because both classes inherit from the same base. Bare names such as EINLAGIG could collide across manufacturers.

I still need to check the base class and its callers. I want to confirm how the string is consumed and whether anything already persisted or compared against the empty string breaks once it becomes non-empty. A test should assert that every shared Renvotro instance has a non-empty identifier and that no two are equal, including against the Zenlalio set. It should also check that choosing a non-default system at the PVscout call site reaches erzeugeIGestellsystem unchanged.